Dialogs shown through the context dialog helper cannot be given a starting size. A form always opens at its designed size, even the first time when no position has been saved yet. Callers also need a shorter way to show a dialog with only an owner and a start location, a "center on parent" start location, and a hook that runs once the dialog closes.

Today the helper's ShowDialog takes a position_setting, an owner, a startup location and an optional func_before_show. It restores the saved bounds through ParsePosition and writes them back with FormatPosition after the dialog closes. There is no way to supply a default size. A caller cannot set form.Size safely itself, because it would have to repeat the check for whether the setting holds a valid position. I am adding an overload that takes a Rectangle. It applies only the rectangle's Size, leaves placement to the startup location, and does this only when the rectangle is not empty and ParsePosition finds no saved value. It then delegates to the existing overload, so restore and save behave as before. After that it invokes func_after_show, whatever the dialog result.

A null setting passes through ParsePosition(null), so I need to confirm that ParsePosition handles null. I am also adding a short overload with only an owner and a location, which passes null for the setting. CenterParent becomes an alias with the same value as CenterOwner. Any switch over the enum that lists both names would no longer compile, so that needs a look.

Tests should check four things:
- The default size applies when nothing is saved.
- A valid saved position wins over the default.
- An empty rectangle changes nothing.
- func_after_show runs exactly once, after the dialog closes.